The crane screen has several faults that the tests should now catch. During the approach to a lift position, the crane marker should keep moving as the remaining distance shrinks. When the server force-cancels an instruction with result class J and code 9999, the job should go back to the waiting state and show the "waiting" message; today it is handled as an error. A closed communication monitor should stop receiving messages and should not be kept alive. Closing another screen must not leave this screen's DIO state marked as down for later tests.

The main screen's handler for the YHPCS03 info frame leaves early whenever strRESULT_CD is not "0000". It shows strMSG as a server message and never touches the job state. A forced cancel comes in as class J with code 9999, so it hits that early return and the crane stays in "up". I am exempting class J from the error path so the cancel can reach the normal handling. I also want a test to pin the result: after the J/9999 frame, Common.strJobState is "wait" and Sever_Msg reads "크레인 작업정보 대기상태로 변경 되었습니다". The existing sequence then continues with B and Z, so the test re-sends the job to get back into "up" before those frames.

The monitor form already turns off timer1 when it closes. It still leaves its six handlers attached to the static EventTrans events. Those handlers keep the disposed form reachable and let late messages reach it. Unsubscribing in FormClosed is the smallest fix. To check it, I look up each static field with reflection (transTcpHmi, transDxLog, transDyLog, transDzLog, transPlcHmi, transPlcCDHmi). Each one must be null or have no invocation whose Target is the closed monitor. A test that only checks that nothing throws would not show the leak.

The main screen's close now also closes the DIO socket when Common.bDioStat is true. This probably clears that flag, which is global, so the test that opens and closes a second screen has to restore bDioStat in its finally block, just as it already restores bTcpStat. Without that, later tests would see DIO as down because of a screen they don't own.

For the approach display, I set Dio to 127, give an up job at 20000/5000 and move to 17000. I wait for Common.m_bApproach and pause briefly so the display settles. Then I read the Left of CraneDisp's private lblCrVer through reflection and move 100 mm closer. The test waits until Left changes, which fails if the marker freezes while in approach. I still need to check how the display scales during approach, because a 100 mm step has to move at least one pixel or the wait will hang. The port changes (stop flag, reconnect after a receive error, closing failed sockets) get their own PortTests file and stay out of this one.